The nobility screens and the room mic/mask code still refer to enum members by names that no longer match the current protocol definitions. Examples are the god-rank nobility type, the renew purchase type, the renew open type, and several on/off switches. The code no longer builds against the updated definitions. Every place that uses these names should refer to the current members so the project compiles again. Behaviour must stay the same: god ranks are hidden or styled exactly as before, renewals are recognised as renewals, and each switch keeps controlling the same feature.

In this view model, NobilityType.NtGod is checked in several places. The rank-list loop uses it to skip god ranks while the NobilityGod switch is off. The icon replacement looks up the god entry in NobilityCheckList. The selection handler uses it to pick SetNobilityGodStyle, which raises StyleChangedEvent with that type. UpdateBuyContent uses it to skip the purchase text for god ranks. The renewal branch sets BuyType to BuyNobilityType.OpenContinue, and the request builder matches on that value to choose the Dt7Day price entry. TestCmd passes it to the animation window. All of these names now fail to resolve against the current protocol definitions, so the file does not compile.

The fix is a mechanical rename to the current members: NtNobilityGod for the god type and BntRenew for the renewal purchase. BntOpen is already in use in the same switch, which tells me the renew member belongs to the same Bnt family. I don't want to add local aliases or constants that map old names to new ones. That would leave two vocabularies for the same values, and the old ones were already inconsistent across files: OpenContinue here, Continue and Install in the privilege view model, BUY_NOBILITY_RENEW in the open-animation handler. Using the generated names directly everywhere removes that drift.

The part that needs care is where the enum is used numerically rather than symbolically. The privilege view model indexes MyNobilityConf.Price with (int)BuyNobilityType.BntRenew and (int)BuyNobilityType.BntOpen. Those casts must still give the same indices that Continue and Install did. Otherwise the renew and first-open prices and bonuses would silently swap or go out of range. I still need to confirm the numeric values in the updated definition. The on/off switches are renamed too: Gold201, Hideuid, OnOffRoomMask, House215Off and WealthMsg each need mapping to the member that means the same thing. Hideuid and OnOffRoomMask both become SHOW_NOBILITY_MASK, so I should check that both call sites really meant the mask-name switch.

Beyond this file, the same rename has to reach every consumer. That includes the privilege view model's FirstOpen check against the renew open type, the room mic popup's privilege lookup, the mask-name helpers, the wealth-grade control's switch handling, and the open-animation handler that decides between "续费" and "开通". The build will flag any I miss, except where a value is compared as an integer or string.

A test should establish four things. God ranks are excluded from the list when the NobilityGod switch is off, and their icon is replaced when they are present. Selecting a god rank raises StyleChangedEvent with the god type. A renewal sets BuyType to the renew value and the animation handler labels it as a renewal. The price-array lookups by purchase type return the same entries as before the rename.